The counter-driven achievements for pins used, blocks nudged and blocks removed have no test coverage. I want a test proving each unlocks once its count reaches the threshold, and that the nudge achievement stays locked until then, so a threshold regression gets caught.

MetaPlayer counts pins used, blocks nudged and blocks removed. AchievementManager has a check method for each counter (CheckUsePinsAchievement, CheckNudgeBlocksAchievement and CheckRemoveBlocksAchievement) that should unlock Use50Pins, Nudge75Blocks and Remove25Blocks. The other achievement tests use Listen() to record what gets handed on, so I can reuse it here rather than call the platform layer. One test can cover all three counters because they share the same player and setup.

I raise each counter 74 times. Then I check only the nudge achievement and assert that nothing is handed on, which pins the nudge boundary at exactly 75. After one more nudge, I run all three checks and assert that the three achievements arrive in call order. Pins and removes are then well above their thresholds, so the test does not probe their exact edges. If I want that later, it needs separate counts.